The strategies management control works out each migrator's display name with its own copy of the DisplayNameAttribute lookup. The wizard source already has a shared way to do this. The two can drift apart, so a migrator could be labelled differently in different places. Both should resolve names the same way.

Inside the loop over Extensions, the control starts with MigratorType.Name. It then reads the type's own DisplayNameAttribute, without inheritance because the flag is False. If the attribute is there, its DisplayName replaces the type name. The result is compared exactly, and case-sensitively, against each strategy's SourceDescription, and the first match wins. MigrationWizardSource.GetDisplayName already performs the same attribute lookup with the same False flag and is documented as "the type's DisplayNameAttribute, else its type name". The control's copy is a duplicate, and any later change to one would silently break the string matching against stored SourceDescription values.

I am calling the shared function instead of keeping a local helper. That way the wizard and this control cannot disagree. Because the matching is exact, the names must stay byte-identical to what the wizard writes, and a shared call guarantees that. I still need to confirm that GetDisplayName falls back to Type.Name and not FullName. A test should pin two cases: a type without the attribute resolves to its Name, and a type with the attribute resolves to its DisplayName.